The token endpoint hands out a one-hour token to any caller, whatever `code` they pass. Only registered systems should get a token, and only when the supplied `key` matches that system. Otherwise callers should get a clear JSON error explaining which value is wrong.

Right now the action makes a fresh user id and reads `code` from the query. It then calls `WebApiToken.GetToken` with a one-hour expiry and returns a success JSON. Nothing checks that `code` belongs to a known caller, so any string gets a working token. The fix belongs before the token is built. I look up the system record with `new FlowApiSystem().Get(code)` and return `{"success":false,...}` when no record exists. I also compare the `key` query value with the record's stored value and reject on a mismatch. This keeps the same hand-built JSON shape as the success branch, so existing clients can still branch on `success`.

There are edge cases. A missing `code` probably makes `Get` return null, which takes the error path. The stored value on the record could be null, and that would throw in `Equals`. That field still needs a look.

Tests should pin down three cases: an unknown code returns the code error, a wrong or missing key returns the key error, and a valid pair still returns a token with an expiry.